Forms across the app load their pictures straight from the Icons folder, and each loaded file stays locked for as long as its image is in use. Icons should load with the same look and the same error behaviour, but the files should stay free to replace.

Today each form calls System.Drawing.Image.FromFile on a path under curdir1 & "\Icons\". The calls cover the about box, tips image, toolbar lock and 3CD buttons, message-box pictures and separate-window pictures. GDI+ ties the returned Image to its source file, so every .ico and .bmp it loads stays locked. Patching each call site separately would mean repeating the same workaround twenty times. I'd rather add one shared ImageFromFile that takes the same path and returns an Image. It should read the file's bytes and build a Bitmap that no longer depends on the file or on any open stream. Every FromFile call site in this file and the others then switches to it.

The helper must still raise when the file is missing. Several handlers rely on that: the about box's ErrH skips the rest of setup, the lock toggle's handler skips the menu update, and the message box runs under On Error Resume Next. It should also cope with both .ico and .bmp input. Me.Icon still uses New System.Drawing.Icon, which I'm leaving alone. A test should check three things: the file can be renamed while its image is on screen, the image still shows, and a missing path still reaches the error handler.